The AI car input code is hard to follow because several locals are named for what they once were rather than what they hold. One holds a squared camera distance but reads as a plain distance. The sweep direction is called "first" even after it is overwritten by the right-hand retry, and a comment repeats that name. The node handed to the path reset has an unclear name. The raycast layer argument also carries a cast that looks redundant. Behaviour must stay exactly as it is; the aim is code the next reader can trust at a glance.

Right now the per-frame update computes the squared distance from the car to the main camera and stores it in camDist. It then compares that value against ClampToPathCamDistSquared and checks whether it lies less than 10000 past that threshold. The arithmetic is correct because both sides are squared, but the name invites someone to compare it against a linear distance later. I'll rename it camDistSqr so it reads the same way as the constant it is compared against.

In the stuck-recovery path, firstSweepDir starts as the direction rotated StuckRecoverySweepAngle to the left of forward. If that sweep hits a stuck layer, the code reassigns the same variable to the right-hand direction and sweeps again. Afterwards the comment before stuckReturnTarget explains that the variable "holds whichever side was found clear", which is an apology for the name. Calling it sweepDir makes that comment true without the caveat, and the comment gets updated to use the new name. I'm keeping a single reused variable rather than splitting it into left and right locals. The return-target and idealDirection assignments depend on it holding whichever side was found clear, and two variables would need an extra branch to pick one.

When UpdateStuck fires, a null SyberioPathNode named popReset is passed by ref to ControlledCar.ResetOnPath and then the method returns. I don't know what "popReset" was meant to say. The reset probably fills in the closest path node it snapped to, so closestNode describes it better. I should glance at ResetOnPath to confirm that is what the ref parameter carries before settling on the name. Either way the value is discarded right after the call, so nothing else depends on it.

The raycast that decides whether to leave the StuckReturn state passes worldSteering.LayersToCollide through an explicit int cast. LayersToCollide is probably a LayerMask, which converts to int implicitly, so the cast is noise. I need to check its declared type. If it is an enum or some other type without an implicit conversion to int, the cast has to stay, because dropping it would break the build. If it is a LayerMask, the call resolves to the same Physics.Raycast overload with the same mask value, and the three-way exit condition on dist is unchanged.

The same cleanup runs through related files: variable renames in the traction helper, the car's wrong-way check and AI toggle, and the GRacer car, and an unused local removed from the follow-path steering. The SyberioCar downforce check now compares airborneStatus against AirtimeLevel.high instead of the literal 3. That only compiles if airborneStatus is of that enum type, with a value that matches the old literal. None of these edits should change what any method computes. Nothing outside this class refers to these locals, so the renames stay within their methods.

Since this is meant to preserve behaviour, a test should pin down the outputs rather than the names. With the camera placed just inside and just outside the clamp threshold, and inside and beyond the extra 10000 band, the car should take the same branch as before. A car blocked on the left only should get a stuckReturnTarget on the right at StuckRecoverySweepDistance, with idealDirection matching. A car with a wall between it and the target should drop back to NotStuck.